When periods fall outside the Reset date range, their stats are added out of order, and filling in zero balances then carries the wrong opening balance forward. Zero-balance periods should take the closing balance of the period just before them by date.

Right now Complete walks m_PeriodStatsDic.Values to carry balances from the previous period into empty ones. Only after that does it sort m_PeriodStatList. Dictionary enumeration order is not date order, and the comment I'm writing notes that periods outside the Reset range are appended at the end of the list. So the "previous" stats used during the fill can be a later period, or an unrelated one. That gives wrong carried-forward balances.

The fix is to sort m_PeriodStatList first and then run the fill loop over that sorted list instead of the dictionary. I'm assuming both collections hold the same objects, which I should confirm. The fill body itself stays as it is. Sorting depends on TPeriodStats comparing by period date, so I'll check that its CompareTo does that.

A test should build stats where the Reset range is extended on both sides. It should then check that each zero period inherits the balance of the date-prior period.